The update download dialog still reports errors and closes itself through the old messaging layer, which the app is moving away from. Download-failure messages should appear through the shared shell helper, like elsewhere. The dialog should close through the window manager, so it matches the other updated call sites.

Right now the download-completed handler in Updates2 makes two MessageBus calls. When e.Error is set, it calls MessageBus.ShowMessage with "Error downloading the newer version: " plus the error message and the product name. At the end it always calls MessageBus.CloseDialog(this, false). Both calls come in through the AppMessaging using. Other files are already switching user-facing messages to Helpers.ShellHelper.ShowMessage with the same four arguments. The updater now opens this view model with WindowManager.MessageBus.ShowWindowByViewModel, so closing it should go through the matching CloseWindowByViewModel in the WindowManager namespace.

I'll swap the AppMessaging using for WindowManager and route the error through Helpers.ShellHelper.ShowMessage. I'll keep the text and flags identical and the cancelled/success branches untouched. The close call stays unconditional after the branches. A test should confirm that a failed download shows the message once and that the window closes on error, on cancel and on success. I should also check that Helpers resolves from this namespace.